Two codebook lists misbehave. A new delivery method saved with only the dealer box cleared does not come back as "end customer and company": the editor shows every box ticked, but the stored account type does not match. The packing boxes list shows the layout's placeholder "Header" as its title instead of its own name. Fix both. Also, the codebook tests mostly only add, edit and delete. They should also check what each list shows and what each delete takes with it, so that regressions like these get caught.

Today a new DeliveryMethod starts with AccountType 0. The editor shows all three boxes (chbEndCustomer, chbFirm, chbDealer) ticked for a new method. Each box only clears or sets its own bit when it changes, and it works on whatever value is already there. Clearing chbDealer therefore clears bit 4 from 0, and the two boxes left ticked never add their bits. The saved method ends up with none of the types the user saw selected. The fix I prefer is to make the default match the editor: 7, meaning end customer 1, company 2 and dealer 4. I could instead have the editor write all three bits on save. That would change how existing methods are edited, though, and the field default is the smaller and more honest change. I will put a comment on the field so nobody turns it back into 0.

The packing boxes title comes from the layout. After base.PrepareGUI() nothing replaces the placeholder, so I set HeaderText to ModalWindowCaption right after that call. The list then carries the same name as its dialog.

For the tests, AddEditDelete already returns the object it worked on, so I will keep that result and assert on it. I need a few small helpers: one for the grid's column names ordered by DisplayIndex, one for a count query keyed on @key, one for whether the object's ISObject row has bitIsDeleted set, and one to find a named control inside the edit form's client control. With these, AccountGroups can check that the delete marks the ISObject and leaves no RightsHolder row. Payments and Manufacturers can check the ISObject mark too. I expect those deletes already behave this way, but that still needs confirming when the tests run. In Payments I will build the combo through post.AddPaymentMethod and Save rather than raw SQL, so the test uses the same path the application uses. I will also check that CanDeleteItem refuses the only method in use and raises a message.

The DeliveryMethods test is the core one. I first save a cash payment method so the combo list has an item. Then I add a method and clear chbDealer. Pressing OK with no name must raise a message. After filling leName and adding a postage interval, OK must pass quietly. On reopening, the boxes must read true, true, false, and ticking the first combo must persist. Reloading from the database must give ENDCUSTOMER | COMPANY, and that assertion is what catches the default bug. Deleting must mark the ISObject and leave no PostageInterval or PaymentDeliveryCombo rows for the method's id. Cancelling the edit asks a question, so I answer No to it.

The other lists get checks on what they show. PropertyGroups must have columns name and description. Properties must show its six named columns and a saved property's name. UsersWithAccess needs the administrator (account 1) placed in an access group, meaning an AccountGroup of type 3; it must then show its columns and "admin". Storerooms must show UseAsPickupPoint and FreePostageMode. ProcessingReasonKinds must show the seeded first kind's name and no row with a blank name after trimming.

Edge cases: the Manufacturers delete needs an explicit row selection before DeleteItem. Dialog answers must match each prompt exactly, or a test either hangs on the dialog or passes vacuously. Any existing caller that relies on AccountType starting at 0 still needs a look, though new methods are probably always edited through this form.